Opening the gift panel from the holding select panel's gift button hides the button instead of the select panel. After the gift panel is closed, the select panel should come back with its gift button still there, so players can reopen gifts.

In HoldingPageManager, clicking "gift_gui" calls OpenHoldingPupup(HoldingPopup.gift, obj), so the clicked button is what gets hidden and later restored. That pattern probably suits the entries in the list that HoldingSelect_gui rebuilds on each opening. The gift button sits outside that list, directly on the select panel. So the select panel probably stays visible behind the gift panel, and the button's visibility gets tangled up with the popup. I'll pass select_gui instead, so the panel that holds the button is what gets hidden and shown again. Another option is to move the gift button into the rebuilt list, but it is a fixed button, not a list entry.

The test scene needs a gift_gui button under select, outside the list. The test should stop calling OpenHoldingPupup directly and go through the real "select" path. It keeps the lock and description checks. Then it should close the buy box and the gift panel, and assert that select_gui/gift_gui is active again.